A beam placed through its edit window shows up in the elevation with the right depth but not at the height of the floor it sits on. It should be drawn at its level, so that a 700-deep beam on the 2nd floor at 3500 spans 2800 to 3500.

When the window's OK path writes the beam back, it stores StartLevel and EndLevel as the combo text and the offset joined with '|', for example "3|-50". It does not store the numeric heights. The elevation drawing probably positions the beam from numeric SZ/EZ values, which are never set this way. The beam keeps its 700 depth but sits at the wrong height. The existing test only checks the spread of the polygon's Y values, so it misses this. I'll have the same save path also set SZ and EZ from m_Rcd.GetLevel, using the same combo and offset pair, so the numbers always match the stored level strings. Resolving the heights only at draw time would be the other option, but I still need to check whether other readers expect SZ/EZ to be stored.

The test should fix the absolute position, not just the difference. It should assert a minimum Y of 2800 and a maximum of 3500 for the tagged Beam_1 polygon points. I'll rename it to say "at its level".